The conversion of a station's IF bandwidth text ("6 KHz", "500 Hz") into a KHz number is written out twice: once in the bookmark dialog and once where the receiver is tuned. The two copies can drift apart. The conversion should live in one place so both callers get the same result.

Today RadioStation keeps ifBw as plain text, and its class comment says nothing there parses it. Two callers each build the same expression. They strip " KHz" and " Hz", call Double.Parse with a caller-supplied IFormatProvider, and divide by 1000 when the text contains " Hz". The bookmark dialog formats the result as "{0:0.0} KHz". The tuning loop compares it with st.bandwidth and calls setIFBandwidth. Both copies are identical now, but any fix to one would have to be repeated in the other.

I'll give RadioStation a method, ifBwInKHz, that takes the number format. The callers already set up a format with "." as the decimal separator, and passing it in keeps the method independent of culture. Both call sites then reduce to a single call, and the class comment needs updating because the class now does parse the bandwidth. I'm keeping the parse behaviour exactly as it is: malformed text still throws. A test should check that "6 KHz" gives 6, that "500 Hz" gives 0.5, and that "2.5 KHz" parses correctly under a "." format.